The step table in the pattern editor shows blank Parameter cells for some configured instruments. Charge steps on the PSB2K power supply (series 9) show nothing, and other unlisted series do too. PSB2K has a power setting like the PSF, so its rows should read like "4.200V, 1.000A, 5.000W", and any other series should at least show voltage and current. Discharge steps on load series 3 to 5 (LSG/PEL3K, PEL2002, PEL2004) stay empty in CC, CR, CRx10 and CVCR modes. They should show the range and setpoint the same way the test monitor does, for example "CR H 10.000Ω".

Right now the charge branch that fills the Parameter column only knows the numbers 0 to 4. Series 0 and 2 get voltage, current and power. Series 1, 3 and 4 get voltage and current. Any other series falls through, and the cell stays empty. The instrument tables now carry more series than that, PSB2K at 9 among them, and it has a power setting like the PSF, so a configured PSB2K shows a blank charge row. On the discharge side, each mode block builds text only for load series 1 or 2, and the comments say plainly that other series leave Parameter empty. With the LSG/PEL3K, PEL2002 and PEL2004 series now real selections, their CC, CR, CRx10 and CVCR steps show nothing.

For charge, I add series 9 to the power-bearing condition. I also turn the series 1/3/4 check into a plain else, so every remaining series shows "V, A". A voltage and current readout is a safe default for any supply without a power setting. It beats a blank cell that hides the step's settings, and it means a new supply number never silently empties the column again.

For discharge, I could add series 3 to 5 branches inside each mode block, next to the existing series 1 and 2 code. That would repeat the range-label logic four times. The test monitor already builds this text with composeELoadSetup, using the discharge mode, series, model and current and voltage ranges. So I append a single fallback after the mode branches. When the load series is 3 or above and the cell is still null, it calls composeELoadSetup and adds the setpoint. CC gets the current in amps. CVCR gets the voltage with a trailing comma first. The resistance modes end in ohms, or "Open" when CrOpen is set. Because the editor and the monitor share one helper, their range labels cannot drift apart.

The null check is doing real work. Modes that already build text for these series, such as CV or CP, must not be overwritten, and this check keeps them as they are. It depends on the cell still being null when no branch wrote to it. That is probably true for freshly built rows, but I still need to look at whether any path pre-fills an empty string. The condition is `>= 3`, not bounded at 5, so any higher load number that leaves a cell null also gets composed text. That relies on composeELoadSetup handling such a series sensibly, and I should confirm that. Any mode other than CC or CVCR falls to the resistance tail. That fits CR and CRx10, but it would give odd text if some other mode reached this point with a null cell.

The comments in the CR, CRx10 and CVCR blocks currently claim other series leave Parameter empty. I reword them to point at the fallback after the mode branches. The charge comment no longer lists 0 to 4 as the only handled series. The related enum remapping in the other files, which puts Kikusui and DITECH names and the PEL3K models onto the equipment-screen numbers, has to land together with this. Otherwise the model values passed to composeELoadSetup would not line up.

A test should check each of these cases. A series 9 charge row shows watts. An unlisted supply series shows only volts and amps. Series 0 and 2 are unchanged. On a series 3 load, a CR step shows the composed range plus "10.000Ω", a CrOpen step shows "Open", CVCR shows "V, " and then the resistance, and CC shows amps. Load series 1 and 2 keep their existing text, and a series 3 mode that already wrote text is left alone.